Campaign fights started from the map are missing several pieces of the real game. A helper chosen in the battle info is never brought into the fight. The camera does not follow the team leader. A level whose pass rule is a time limit is fought with no limit. The server is told only whether the fight was won, not how many stars were earned. A win does not advance the player's normal or elite progress or record the level's stars. Leaving a fight also leaves its units, timers, buffs and auras behind in the scene. Campaign play should behave as the client does.

Today startLevel(levelId) loads the level's detail, places the scene and builds the SceneBuilder. It makes a blue Team from the player's PVE heroes and creates it. It then starts a MOBAControl with a time limit of 0 and registers it as the current game. There is no hook for a helper, no camera, and no teardown. reportFight sends battleResult as isWin() ? 1 : 0, and on the reply it only turns the loot into a BattleLoot. Nothing in the player's PVE state changes. The map screen now shows stars and progress, so those numbers never move after a win. The tests have also been setting up UnitSpawner and AuraPool themselves, because the fight path never did.

The entry point needs to take the helper the battle info chose, passing null for none. If there is a helper, I spawn its hero through UnitSpawner.createChar from its job, level and evolve. I face it with the team's rotation, mark it BattleHeroEnum.HelperHero, and add it to the team as an extra member of the Helper type. That keeps it out of the player's own hero list. The camera follows the leader's transform, using the level's cameraDefault or BattleConfig's when the level has none. It re-follows on onTeamleaderChange, since the leader can die. The time limit comes from the level's pass rule, but only when pass exists and its starType is PassTimeLimite. Then I take param[0] as an integer, and otherwise keep 0. A level with no pass must not throw.

For teardown, the obvious choice would be to track every unit the fight spawns and destroy them. But the scene, the towers, effects and the team all come from different places. The client simply changes scene. So I snapshot every GameObject before the fight starts. On leaveLevel I clear BSTimer, BuffDriver and AuraPool, then destroy every root object that was not in the snapshot. Only roots are destroyed, because children go with their parents. If no fight is running, the snapshot is null and leaveLevel does nothing. UnitSpawner.init and battleMode(true) move into startLevel, so the fight sets itself up the same way from the UI and from tests. I also pull the PVE team lookup out as getPVETeam, since the battle info probably wants to show the same heroes.

For the result, I ask currentGame.checkStar for three flags and send their count as battleResult. A loss counts as 0 stars, which keeps the old meaning of 0. The server reply decides whether anything changes locally. Only when errCode is 0 and the stars are above 0 do I update progress. I parse the level id for its type. A normal or elite level raises finalNormalLevel or finalEliteLevel only if its id is higher than the current value, so replaying an earlier level does not lower progress. Then setLevelStar records the stars. I expect it to keep the best result and to fire delegateSetLevelStar so the map redraws, but that still needs a check. Other level types only get their stars recorded.

Elsewhere, BattleUIMgr's fight button has to pass its chosen helper. The test setup must drop its own UnitSpawner calls, and move AuraPool.clear into Dispose. Whatever closes the fight screen should call leaveLevel.

The tests should drive the real path. They open the map, click a level node, press FightBtn, and check the FightLevelReq that gets sent. Then they auto-fight to the end and read the FightLootReq's star count. After a win, the tests should see the progress and stars updated. A lost fight should send 0 and leave progress alone. Unit tests on level 10101 should check all three stars for a full-health win in time, fewer stars when a hero is lost, and the limit taken from the pass rule.